When a dungeon area is cleared, the reward popup grants gold and experience and opens the chest, but the area's own reward item never reaches the land's inventory. The amounts are also not known to match the area's reward table. The reward step should grant exactly what the dungeon reward table lists for the area: its gold, its experience and its item, plus the chest's item. Otherwise players get less than the table promises.

Today the clear flow ends with the reward popup (View_Popup_DungeonReward). It takes gold and experience and opens the area's chest into one item of the land. The test for it is loose. It waits for the item inventory to grow by one, checks only that gold rose above its starting value, and checks that the hero's experience is above zero. That would pass even if the granted amounts had nothing to do with the reward table. It would also hide the missing reward item, because the chest's item alone brings the count to one. The reward path probably ignores the item column of the area's dungeon reward row, or never reads the row at all, so that has to be fixed in the reward-taking code.

I want the test to look up the DUNGEON_REWARD table through CClientShareComponent and fetch the row for this area, id 202. It should then assert that gold rises by exactly rReward.Gold and that the hero's experience equals rReward.Xp. Asserting equality on experience assumes the hero starts at zero, which seems to hold for this fixture. The item count should rise by two: the table's item and the chest's item. The gacha inventory should still end up empty. The box effect should still wait behind the popup. I also need to update the class summary to say the reward includes an item.